The members of the phone number decomposition result have names that mislead callers. Original, E164, DialingCode, CountryPrefix, Area and NumberType do not say clearly what each one holds, and CountryPrefix is easy to mistake for DialingCode. Please rename the public members to Input, Normalized, CountryDialPrefix, CountryName, RegionName and LineType, and give the result type its own home instead of the bottom of the decomposer file. Consumers should be able to tell each value apart at a glance.

Right now `Decompose` trims the raw input and returns `Empty(input)` for blank text. Otherwise it builds a `NumberDecomposition` using named arguments. The record is declared at the end of the decomposer file with the members `Original`, `E164`, `DialingCode`, `CountryIso`, `CountryPrefix`, `AreaCode`, `Area`, `SubscriberNumber`, `IsMobile` and `NumberType`. The trouble is `DialingCode` and `CountryPrefix`. They sound like the same thing, yet they are filled from different local values, and `countryPrefix` goes to a member that callers read as a prefix. `E164` names a format rather than a role, and `Area` and `NumberType` are vague next to `AreaCode` and `IsMobile`.

I will rename the members instead of adding alias properties. Aliases would leave both vocabularies in place, and that keeps the confusion alive. The record moves out of this file so it stands as a type of its own. The constructor call keeps named arguments, so a new parameter order in the relocated record cannot silently swap values. `CountryIso` and `CountryName` are both strings and sit next to each other, and named binding matters most there. I also update the comment about the empty result so it speaks of `Input` and `LineType`.

Several things still need a look. `Empty` probably builds the record too and must use the new names. Every consumer of the old property names has to change, and if the result is serialized somewhere, the output field names change as well. Tests should check that each member carries the intended value, above all that `CountryDialPrefix` and `CountryName` are not swapped. They should also confirm that null or whitespace input still gives `Input` as "" or the trimmed text, with `LineType` "unknown".